When I select several rows on the employee label screen and print them in MEDIUM size, not every selected row comes out correctly. Each selected row should print its own full set of labels. Afterwards the grid should be empty and the total quantity should read 0.

In the employee print handler, the loop over selected rows updates Totqty_txt from a running value. It also keeps a counter, totalnumber, that tracks how many labels have been printed for the current row. That counter is probably never reset between rows. So once the first row finishes, the next row begins with the count already at the old total, and its labels are skipped or cut short. The simplest fix is to set totalnumber back to 0 at the end of each row's pass, right after the quantity text is updated. I would rather do that than restructure the print-page logic. I still need to check whether other sizes share this path or have their own counters.

The test should build the employee form in MEDIUM and add two labels of quantity 2. It then selects every row, captures printDocument1, and clicks Print_btn. It should assert that the click raises no errors, that the grid ends up empty, and that Totqty_txt reads "0".